The address book dialog test reads the service's address book list twice and takes the first entry before checking how many there are. When no book is saved it fails with an unclear exception instead of a clear count mismatch. It should check the count first, using one consistent read.

Right now the test calls `First()` on `service.AddressBooks` and only then asserts that the count is 2, reading the property again to do so. If saving produced no books, `First()` throws before the count assertion runs. The failure then says nothing about how many books exist. Reading the property twice also means the count and the element could come from two different reads. If the getter rebuilds the list each time, probably from the registry where the dialog writes the books, that is extra work and not clearly one snapshot.

The fix is to read `AddressBooks` once into a local `List<IDatabaseInfo>`, assert the count, then index element 0. I'll keep the later assertions on pad file, host, database, user name, URL and decrypted password unchanged. They should still point at the first book. Since the property can be assigned to a `List<IDatabaseInfo>`, indexing is fine. In the dialog code I also trim each pad path once and reuse it for both the empty check and `OpenPAD`. That doesn't change behaviour.